The Kollegstufe window is barely tested: one smoke check in the general window tests builds a single subject with no grades. I want a dedicated test class that opens the window on a realistic Kollegstufe with subjects and dated grades. Today the helpers for building such data are private to the Kollegstufe calculation tests, so window tests cannot reuse them.

The private shared helpers Note and Fach in KollegstufeTests each add one entry. Note appends a written or oral grade to one half-year of a subject (0–3 for 12/1 to 13/2, 4 for Facharbeit, 5 for Abiturprüfung), sets its points and sets the date only when one is given. Fach adds a subject with a Wahl letter, sets EHalbjahre and returns the new subject. The new window test class needs exactly this to set up Anna's data, so copying the helpers would duplicate them. I am moving them into the shared Testumgebung module as Friend members beside Element and Klicke. Their bodies stay the same, but they get the names Kollegnote and Kollegfach, because plain "Note" and "Fach" would be too generic at module level.

Calls in KollegstufeTests have to switch to the new names. The old window smoke test and the catalog test move out of FensterTests into KollegstufenfensterTests, and the ImProgrammordner target string changes with them. The tests there should check the grouping of subjects and that ValidateChildren still succeeds before any grade is selected.